Deleting an automatic task that is already stopped fails today. The delete action first tries to pause the task, the pause refuses because the task is already stopped, and the user sees a pause-failure message while the task stays in the list. Stopped tasks should delete directly, and running tasks should still be paused before they are deleted.

DeleteTask looks up the task in autoTaskRequests and then calls AutoTaskService.Delete only when SinglePause(taskId) returns true. By its own summary, SinglePause returns false at once for a task whose status is already Stoped. So every already-stopped task lands on DeleteTask's pause-failure path, which logs an error, shows a message and returns without deleting or reloading. That is backwards: a stopped task needs no pause at all. I could change SinglePause to return true for an already-stopped task, but other callers probably rely on false there, for example to report that nothing was paused. So I'd rather keep SinglePause as it is and short-circuit in DeleteTask.

If t.Status equals WorkerStatus.Stoped.GetCnName(), I skip the pause and delete. Otherwise I still call SinglePause first. The status is compared as the display string, the same way the list data holds it. One edge case is that t comes from FirstOrDefault and can be null, so reading t.Status will throw for an unknown id. Whether that can happen still needs a look. Both summaries need new wording. Tests should cover that a stopped task is deleted without any pause call, that a running task is paused and then deleted, and that a failed pause still blocks the delete.